The resource viewer has several faults. A file named on the command line with a relative path stops resolving after a dump or save, because those handlers change the current directory. A resource whose language ID is no known culture breaks the resource list. With the filter on, the .NET embedded-resource list can print "なし" after names it has just listed. Images copied into a memory stream sometimes fail to decode. Name strings passed to the bitmap, icon and cursor loaders are never freed, and the process token handle is never closed. All of these should behave correctly.

Several unrelated faults sit in one file, so I go through them in turn. The first is the command-line argument. `cmdLine[1]` goes straight into `textBox1.Text`. The dump and save handlers move the current directory, so a relative path given at startup points somewhere else the next time `ShowResList` or another action reads the text box. I will pass the argument through `Path.GetFullPath` once, at load. It is simpler to fix the path at the point it enters than to make every handler restore the directory.

The embedded-resource listing decides whether to print "なし" from `count == 0`. The new test checks that names listed with the filter on are not followed by "なし". So `count` probably tracks something other than the names actually written, perhaps entries before filtering. I could try to recount under the filter, but the real question is whether anything followed the "埋め込みリソース：\r\n" heading. Checking whether `textBox2.Text` still ends with that heading answers it directly and stays in step with whatever the filter does. One thing to check is that nothing else writes to `textBox2` between the heading and the check.

For the language column, `new CultureInfo((int)res.Language, false)` throws `CultureNotFoundException` for an LCID that maps to no culture. That aborts the loop that fills the list. I will catch only that exception around the construction and the appending of ": " plus `DisplayName`, so such a row keeps just its number. I want to catch that one exception type and not all of them, so other faults still surface. The test should pin down that a row named "ODD" with language 64575 shows the bare number and that the rows after it still appear.

Both image paths write bytes into a `MemoryStream` and then decode it, one with `Image.FromStream` and one after `ms.Write(bt, ...)`. After writing, the position sits at the end, and decoding starts from the current position. I will set `ms.Position = 0` before decoding in both places. Building the stream with the byte array in its constructor would also work for the second case, but the first copies in chunks, so resetting the position is the uniform fix.

In the `LoadBitmapA`, `LoadIconA` and `LoadCursorA` branches, when `intid` is "0" the name is a string, and `p` is probably an unmanaged ANSI copy made with `Marshal.StringToHGlobalAnsi`. I still need to look at that allocation to confirm it. When the ID is numeric, `p` is just the integer cast to a pointer and must not be freed. So after each load call I free `p` with `Marshal.FreeHGlobal` under the same `intid.CompareTo("0") == 0` condition that chose the string form. Doing it right after the call keeps the free close to its use and covers the path where the load fails.

Last, the privilege routine opens a token and never closes it. I will declare `CloseHandle` from kernel32 and call it both on the early return when `LookupPrivilegeValue` fails and after `AdjustTokenPrivileges`. A try/finally would be tidier, but the function has only those two exits, so two explicit calls are enough. The tests cover the "なし" case and the unknown-language row. The handle and memory frees and the stream rewind are harder to observe, though a PNG resource showing in the picture box would exercise the rewind.